The handler that creates a new dashboard panel when its tile is tapped still carries leftover debugging scaffolding: an unused device object and throwaway id variables read before and after saving. Tidy this handler so it only builds and saves the panel, keeping behaviour unchanged.

In the tap handler's else branch, the code creates a DeviceDbItem that is never used. It then picks a PanelSyncItem subtype through the switch on type and copies panel.Id into a local before saving. The continuation passed to SaveItemAsync reads panel.Id into a second local, id2, and does nothing with it. All of this looks like inspection scaffolding, probably to check whether saving assigns the Id. It adds allocations and noise but changes nothing.

I remove the unused device, the id local and the id2 read. I keep the await on App.PanelItemManager.SaveItemAsync(panel) with an empty ContinueWith so the await and any ordering stay as they are, rather than reworking the save call now. The switch on type and the default PanelSyncItem case stay the same. Nothing else relies on these locals. A check only needs to confirm that tapping still saves a panel of the right subtype.